Two gaps around the menu's UI manager need closing. First, code in other scenes, including the game scene, which has no menu manager, has no shared way to show a loading indicator, to show it while downloads run (hiding it on timeout), to show the progress of an async scene load, or to tell the player the app is out of date and send them to the store. Second, the menu manager only becomes reachable depending on component wake order. Leaving the menu should also stop its pending reopen and delayed calls from firing.

The menu's UIManager is reached through its static Instance. Whether that instance is ready when GameManager starts the menu depends on which component wakes first. The only cleanup I can rely on today is the StopAllCoroutines call in the teardown hook, which runs only when the object is actually gone. I want GameManager to own the lifecycle. An Init call sets Instance and marks the manager available. A Dispose call, made when the menu scene is left, clears the availability flag, stops coroutines and also cancels pending Invokes, so a queued PageReopen or delayed call does not reach a menu the player has already left.

The loading view is a separate problem. BackButtonHelper already has to handle the game scene having no UIManager at all, so loading and progress helpers must not go through Instance. I'm making them static, backed by a lazily created Game.UI.LoadingViewController. I'm not pushing this controller onto NavigationController. The back button asks NavigationController first, so the loading view would get popped or would sit in the navigation stack. Instead it lives directly under the scene's UIRoot.

The tricky edge is scene changes. A scene load destroys the view along with its UIRoot, but the static controller reference survives the load. So I cache the UIRoot I found alongside the controller and rebuild both when either compares null. Unity's overloaded null check on the destroyed root is what makes this work. One thing still needs a look: ViewControllerBase finds UIRoot on its own, so a scene without a UIRoot probably leaves the view without a parent.

For downloads, the helper passes the controller's own HideView as the timeout action, with the default timeout taken from Constants.LOADING_VIEW_TIME_OUT. The update prompt stays a regular popup pushed through NavigationController, and its button opens Constants.RATE_US_URL. Callers in the game and loading code have to switch over to these helpers, and GameManager has to call Init and Dispose.

Tests should pin down three things. The loading view is recreated after a scene load instead of pointing at a destroyed object. Dispose prevents a scheduled reopen from running. The view hides when the download timeout expires.